In the print format dialog, the list grids are meant to be narrowable by typing in the filter bar, but the text typed there currently has no effect on the rows. Filtering by text should hide the non-matching rows. The add and remove arrows must then move the row the user actually sees selected, not some other row.

Today AddToList and RemoveFromList take dgList.Row or dgSelectedList.Row, which is a position in the displayed grid, and use it as an index into dtList.Rows or dtSelectedList.Rows. The existing comment already admits this only works while the displayed order matches the table's row order. Once the filter bar sets a RowFilter on the table's DefaultView, as the grid is about to do, the grid shows only the view's rows. The grid position then points at the wrong table row. The emptiness check on Rows.Count is also wrong under a filter. The table can have rows while the view has none, and then the index is invalid.

I will index through DefaultView instead. I check DefaultView.Count, take DefaultView[row].Row, copy its ItemArray into the other table, and remove that same DataRow from the source table. This fixes both arrows the same way, and it also covers any sort applied to the view. A test should type a filter that leaves exactly one row and press the arrow. It should check that the visible row moved and that clearing the filter restores the rest in their order. It should also type quotes and wildcard characters that match nothing.